The initialization routine and the language setter guard their shared state with hand-written Monitor.Enter/Monitor.Exit blocks. These use a lockWasTaken flag, stray blank lines and an oddly placed finally. The code is noisy and easy to get wrong when someone edits it later. I'd like both critical sections written in the idiomatic, compact form, with the same locking behaviour and the same work done under the lock.

Today both places declare a lockWasTaken boolean, call Monitor.Enter(_localizationManagerLock, ref lockWasTaken) inside a try, and release in a finally only when the flag is set. In Initialize the body sets CurrentLanguage to "en" only when it is null, then marks IsInitialized. In the language setter the body runs only when _currentLanguage differs from the new language. It saves the old value, assigns the field before EnsureCurrentThreadCulture, and publishes a LanguageMessage through MessagingManager. The flag pattern is what the C# lock statement already compiles to, so writing it by hand buys nothing and leaves room to misplace the Enter or forget the flag check.

I'm replacing each try/Monitor.Enter/finally with lock (_localizationManagerLock) around the same statements, same lock object, and nothing moves in or out of the guarded region. Exception behaviour stays the same: an exception thrown inside still releases the lock. One thing to keep in mind is that MessagingManager.Publish is still called while the lock is held. That reentrancy risk exists already and isn't addressed here. Existing tests for initialization defaults and language switching should keep passing unchanged. Concurrent setter calls can still each publish for the same change, since the comparison with _currentLanguage runs before the lock is taken.